The shopping cart approval tests fall short in two places. The check on the cart's second item page uses a hard-coded address, so it does not prove that the page links there. The contact-the-requester form is tested for a bad email address but not for an empty message. The tests should follow the link the page actually renders and should confirm that sending with no text asks for a message.

Today the approval test reaches page 2 of the cart with a typed-in address, "ShoppingCart/Approve.aspx?Page=2&WorkflowItemId=000000600101". That proves page 2 can be served, but not that page 1 offers a link to it or that the link keeps the work item. Elsewhere in the suite, links are fetched by running a regex over the page HTML and decoding it. The Page helper is gaining a Link(pattern) method that returns the decoded, site-relative href of the first link starting with the pattern. I'll use page.Link with an escaped pattern for ShoppingCart/Approve.aspx?Page=2, so the test follows whatever query string the page really renders. I'm not repeating the inline regex, which other tests are moving away from.

For the contact form, I'll post only ctlContactClient$cmdSend. The email field stays prefilled from the form and the comments field is left as rendered. The test should expect "Please enter a message to Robert Brown." This probably depends on the multiline textbox now rendering without leading whitespace, so an untouched textarea posts as empty and the required-message check fires. The form helper must strip only one leading line break, which matches how a browser posts a textarea.